The connection states are being reworked: the single "connected" state splits into a logged-in stage and a streaming stage, and the error state is now called failed. The host still checks the old states, so it no longer builds. Its feed up/down sound and its history-loading indicator should keep behaving as before under the new states.

In live mode, the feed-status handler treats the feed as up only when `status.State == ConnectionState.Connected`. On the first pass it stays silent if the feed is down, and after that it plays a sound when the up/down state changes. `HistoryLoading` treats the host as online unless the client reports `ConnectionState.Error`. Neither of those values survives the rework. For "up" I take `LoggedIn or Streaming` rather than `Streaming` alone. Otherwise the normal move from login to streaming would look like a down-to-up change and could play a sound. It also matches how the relay and the trading coordinator are being updated. `Reconnecting` still counts as down in this check, as it did when only `Connected` counted as up. The trailing comment still says Error and could say Failed.

In `HistoryLoading` I swap `Error` for `Failed`. When there is no client, `_client?.Status.State` is null, which is not equal to `Failed`, so a missing client still counts as online just as before. Tests should pin three things: a LoggedIn→Streaming transition makes no sound, a Streaming→Failed transition makes one, and a Failed client makes `HistoryLoading` return false.